The Margin property stub for IMargin is hard to read and review. In both the getter and the setter, the local variables holding the observer's bound delegate and the stubbed delegate have long, opaque names with hex-like suffixes. They say nothing about what each one holds, so every accessor has to be read carefully just to tell the two apart. I want these locals to have short names that state their role. Nothing about how the stub behaves should change, and the naming should match the other record stubs being tidied the same way.

Both accessors of the explicit IMargin.Margin implementation follow the same pattern. Each reads InstanceObserver. If an observer is present, it binds a delegate with StubRuntime.BindProperty, passing typeof(IMargin) and "Margin". The flag is true for the getter and false for the setter, and the value type is typeof(double). It then hands that delegate to observer.Enter, and the setter also passes the incoming value. After that, each accessor copies its stub field into a local: MarginGet in the getter, MarginSetDouble in the setter. It null-checks the local and invokes it if set. Otherwise the getter falls through to the behavior, which looks up the explicit accessor by its full name including the interface, and the setter goes to its else branch.

The logic is fine. The trouble is the four locals, whose names are strings like sh_074ca60597974b59b156edb508ce3dc3. Why they are named that way is unclear. Each accessor has two of them that look almost the same. A reader has to match hex strings to see which delegate goes to the observer and which one is the stub being invoked. Renaming is the whole fix.

I'll use "observed" for the delegate bound for the observer and "stubbed" for the local copy of the stub field. Both names fit the getter and the setter. The neighbouring stubs for DataSize and RecordSize get the same two names, so the pattern reads the same everywhere. I also considered collapsing the copy-and-check into a direct null-conditional call on the field. I'm not doing that. The comments elsewhere stress that the single read into a local makes the checked delegate and the invoked delegate the same object, even if a test reassigns the field at the same moment. The getter also has to fall through to the behavior when no stub is set, and a bare null-conditional call doesn't express that. So the shape stays exactly as it is, and only the identifiers change.

Scoping needs a check because C# forbids reusing a local name in a nested block when an enclosing block declares it. Within one accessor, "observed" lives inside the observer block and "stubbed" sits in the outer body. The two names differ from each other and from the existing "observer" local. The getter and setter are separate bodies, so reusing both names across them is fine. I also need to keep the comments in place, including the one about the setter passing the new value along with the delegate and the one about the behavior's full-name lookup.

The other record stubs get the same rename at the same time. Those are the DataSize and RecordSize accessors of the hyperlink, page-break and hide-object stubs. Their declaring types in BindProperty and observer.Enter stay untouched. I'll read through the rest of this file for any remaining hex-named locals so the file ends up consistent.

A test should confirm that behavior hasn't changed. With an observer attached, reading Margin should call Enter with typeof(IMargin) and a bound getter delegate, and writing Margin should call Enter with the setter delegate and the written value. With MarginGet set, the getter should return that delegate's result. With MarginSetDouble set, the setter should call it with the value. With neither set, control should reach the existing fallback paths. A clean compile confirms the scoping.